This file won't compile because two of its using directives name namespaces that nothing in the solution declares: Shared.Converter.DomainModel.ConverterApplicationService and Shared.Converter.Infrastructure.Adapter.Interfaces.SinamicsG120C. Nothing in the file uses either one. The file should build cleanly without those imports, and none of the other references or code should change.

The file opens with a long list of using directives. Two of them point at namespaces that no part of the solution declares: Shared.Converter.DomainModel.ConverterApplicationService and Shared.Converter.Infrastructure.Adapter.Interfaces.SinamicsG120C. C# rejects a using directive whose namespace can't be resolved, so these two lines alone stop the build. Nothing in the file relies on a type from either namespace, so losing them costs nothing. The other directives, such as FrequencyConverter.ProductData, the MotorModule interfaces and Cyravex.Plugin, should stay untouched.

I could create empty stub namespaces instead, but that would invent structure just to satisfy an import nobody uses. Deleting the lines outright is simplest. I'll comment them out with a short note instead, so a reader can see why they're gone and restore them if those namespaces turn up later. A sibling file is getting the same treatment for dead aliases. Success means the file compiles and no symbol it uses now resolves to a different type. I still need to check that SinamicsG120C isn't referenced through a fully qualified name elsewhere in the file.